The purchase request form decides between the two database connections, Cn and Cn2, by checking the Swicht_ConnectionString_Steel setting. Other forms in the application, including categories, cash, user accounts and goods-received notes, need the same decision. That switch now belongs to Control, so it should be driven by Control's connection-string switch setting. As things stand, the duplicate PR number check, header insert, header update and detail inserts can all reach the wrong database whenever the Steel and Control settings disagree. That would put purchase requests in the wrong place.

Every SqlCommand on this purchase request form is built against a connection chosen by one rule. If My.Settings.Swicht_ConnectionString_Steel is an empty string, the command uses Cn. Any other value sends it to Cn2. The rule appears in IsDuplicateBillNumber, in the header insert that ends with SELECT SCOPE_IDENTITY(), in the header update keyed on pr_id, and in the loop that inserts detail rows with category_id and pr_id. The trouble is that the switch is read from the Steel setting. Whether this application talks to the alternate database should depend on Control's own switch, Swicht_ConnectionString_Control.

I am swapping the setting name inside each existing If(...) rather than pulling the choice into one helper, even though the four identical expressions invite it. The other forms need the same swap: categories, cash, user accounts and GRN. They use the same inline pattern, some through M_cd and some through a single-line If/Then/Else. Keeping the edit to a rename makes it uniform and easy to check across every file. A shared helper would be a separate refactor. I do need a project-wide search for any remaining Swicht_ConnectionString_Steel references, and I need to confirm that Swicht_ConnectionString_Control exists in My.Settings with a sensible default. A missing setting would break the build.

The risky case is partial consistency. The duplicate check must look at the same database the inserts write to, and the detail rows must go where the header's SCOPE_IDENTITY came from, or pr_id will point at nothing. A test should set the Control setting to empty and then to a non-empty value, ignoring Steel, and confirm that the duplicate check, header insert, update and detail inserts all run on the same connection in each case.